The transmitter has no single step that takes a grouping (a recipient's batch of waybills) and delivers it. The mail has to be built to match the grouping's subscribe mode: direct, digest or adaptive. It should go to the member's main address first, then to their other addresses in order, and stop at the first one that accepts it. A grouping that fails inside the send pool should be queued for a later try.

A report is also needed for resending a mail whose group is wrong or whose grouping has expired.

Finally, the subscription and unsubscription approving reports must not crash when they are called without an acting member.

The transmitter already has the parts for this job but nothing that joins them. GetSourceForDirectMode and GetSourceForDigestAdaptiveMode turn a grouping into a Mail for one address and report through an out parameter whether to sign. SendMessage pushes one mail over SMTP and returns true only if solmenixSmtp accepted it. SetThreadState with ProcessState values tracks a pool slot. What is missing is one place that picks the builder by SubscribeMode, decides the encryption, walks the recipient's addresses and reports the outcome to the pool.

I'll gather the addresses first. The main address goes first if it is not empty. After it come the entries from GetMembersEmails, in their order. I'll skip empty entries and duplicates, using a Hashtable keyed on the lowercased address so that two spellings of one mailbox aren't tried twice. The signing key from AML.GetSigningKey is fetched once, outside the loop. The encryption mode follows the rule the signing already uses. An adaptive mail carrying more than one waybill takes the server's EncryptingMode, and anything else takes the Encrypting setting of its first waybill's FirstList.

I'll build the mail inside the loop, once per address, and not once with the recipient swapped afterwards. The builders take the address as an argument, so the content probably depends on it. Building once would risk sending one address's mail to another.

I'd rather return a bool than throw on failure. The pool worker needs a plain success flag. An exception from a builder or from GetWaybills is caught and logged as a warning that names the grouping's ID, and then it falls into the same failure path. One catch around the whole loop means an exception ends the attempt without trying the remaining addresses. That is worth keeping in mind.

The thread index carries two meanings. Any value above -1 is a pool slot. Its state moves to Building at the start, to Sending before each SMTP attempt, and to Sent on success, and a total failure calls oGrouping.SendingFailed so the grouping is retried later. A value of -1 is a send outside the pool. It touches no slot state and leaves the grouping's state alone, so a manual or one-off send doesn't reschedule anything. A grouping with no waybills counts as done and returns true, because there is nothing to deliver and it should not loop through retries.

Two smaller things go with this. The report type enum needs a new entry for resending a mail whose group is wrong or whose grouping has expired. Its handling in the report builder and its template still need a look, since that part isn't covered by this work. Separately, the SubscriptionApproving and UnsubscriptionApproving case reads aParams[2] to see whether another member made the command. When a caller passes only two parameters, that index is out of range and throws instead of falling through to the own-command wording. Checking aParams.Length > 2 first fixes that.

Tests should cover several things:
- The addresses are tried in the right order: main first, then the others in their order, with case-insensitive duplicates and empty addresses skipped.
- Sending stops at the first address that accepts.
- An empty grouping returns true without sending.
- Adaptive groupings of one waybill and of several waybills get the right encryption mode.
- A pool failure calls SendingFailed, while a failure with index -1 does not and leaves the slot state untouched.
- An approving report built with two parameters no longer throws.